The diameter-on-the-line-of-action calculation for a gear pair is inverted. It takes the mate's diameter and returns this gear's contact diameter. The callers that derive start of active profile and related diameters (SLFT, BLFT, WLFT) probably expect the reverse: given this gear's diameter, return the mate's contact diameter. The two-argument RYFT overload should match that meaning. The diameter in contact with the mate's root form diameter must stay correct.

The two-argument RYFT overload takes a diameter TT and reads it as the mate's. It measures the mate's roll length from the mate's base radius, subtracts that from the line of action between the two base circles, and rebuilds a diameter on this gear's base radius DGTT. The comment I am about to write ties it to SLFT, BLFT and WLFT, where the mate's tip gives this gear's start of active profile. For that to work, I think those callers are written around the reverse mapping: given a diameter on the gear the method is called on, return the contact diameter on its mate. I still need to check each of those call sites. The fix is to swap the roles. The roll is computed from this gear's DGTT and the result is rebuilt on mate.DGTT. The Math.Max(0, …) clamp stays for diameters inside the base circle.

KYFT is the one known caller that depends on the old direction. Rather than keep a second, mirrored helper, I call the method on the mate: P.OTGT(this).RYFT(P, mate.QWO). That yields this gear's diameter in contact with the mate's root form diameter, the same value as before. A test should check, on an asymmetric pair, that calling it on gear A and then feeding the result back through the mate returns the original diameter. It should also confirm that KYFT is unchanged.